EncargosService gives no way to delete a whole commitment (encargo). Callers need one service call that removes an encargo with everything hanging off it: its product lines, which must give back what they took from the needs lists, and its IRS type B record. The user's reason for the deletion must be written to the log first, so the removal stays traceable.

Today the service can already delete single product lines through DeleteProdutoEncargo, which frees the values they held on the needs lists, and can delete the IRS type B record through DeleteEncargoIRSTipoB. Nothing ties these together for the encargo as a whole. Deleting the M_Encargo row by hand would probably leave orphan product lines and leave the needs-list values still reserved. So I am adding DeleteEncargo(PKEncargo, Motivo, UtilizadorLOG) and building it from the existing pieces instead of writing a bulk SQL delete. Going through DeleteProdutoEncargo per line keeps its side effects, including freeing the needs-list values. A raw DELETE on the product table would skip them.

I load M_Encargo first and return quietly if IsNew, so a missing PK does nothing. That load also gives me AnoEconomico, NumeroCompromisso and NumeroRDF for the log entry. The entry goes through UtilService.SaveRegistoLOG before anything is removed, while those fields can still be read. The order after that is: the product lines, then IRS B, then the ActiveRecord delete of the encargo. Dependents go before the parent in case foreign keys exist. A test should check three things. After the call, no product lines, IRS B record or encargo remain. The needs-list values held by the lines are released. The log holds Motivo and the compromisso number. An unknown PK should be a no-op.